The animation effect-option enums use inconsistent member names. HorVerEnum has upper-case HORIZONTAL and VERTICAL, while other enums mix upper-case, "From"-prefixed, pinyin and other styles for the same ideas. Consistent, readable names are wanted across these enums so the effect-option view models read the same way everywhere.

This view model builds a single option group. Entry 0 is "水平" and entry 1 is "垂直", and their values are HorVerEnum.HORIZONTAL and HorVerEnum.VERTICAL. The screaming-case names clash with how the other effect enums are being cleaned up. EightDirectionEnum currently has both BOTTOM-style and FromBottom-style members in use. ZoomCenterEnum has pinyin members (DXZX, YKJY) as well as AsObjectCenter and WindowCenter. Those become Self/Parent, Top/Bottom/Left/Right, and ToBottom and the like for the out-direction enum. HorVerEnum should follow the same pattern, with Horizontal and Vertical.

These are pure member renames, so the member names change here and the Chinese display names stay exactly as they are. The enum definition and every other reference to the renamed members, probably including serialization or XAML, still needs a look. If effect options are persisted by name rather than by numeric value, saved coursewares could break. A test should pin down that entries 0 and 1 map to Horizontal and Vertical, and that an existing animation still preselects the correct sub-option.